Two problems in the pattern shell. First, if the Instructions pane is already open and an instruction note is then added to the pattern, choosing Display Instructions again does not show the new note; the list stays as it was when the pane was first filled. Second, the Floss Usage report gives a skein count for palette entries that have no stitches and no floss usage, which overstates what needs buying. The pane should list every current note, and unused entries should report zero skeins.

Command 710 only calls ShowPanel(PCSPanels.Instructions). When the pane already exists, it is probably just brought forward without being refilled. pnlInstructions fills lstNotes in FillList, which is private, so nothing outside the panel can ask for a refresh. I'll make FillList public. After ShowPanel, I'll walk frm.ThePanels and call FillList on any pnlInstructions found. Refilling only from this command, instead of hooking every place a note is added, keeps the fix small. It also matches what the user expects: choosing the command shows the current list. FillList clears the editor with DisplayNote(Nothing), so a refresh drops the current selection. That seems acceptable when the user has just asked to redisplay. A shell test should open the pane with command 189, add an instruction note through gActivePattern.AddInstructionNote, run 710, and assert that the list box holds one item.

For the Floss Usage message, each entry's skein count comes straight from frmBuySupplies.SkeinsFor(.FlossUsage). For an entry with no usage, that probably still gives a non-zero count, likely a rounding or minimum effect. I'd rather not change SkeinsFor itself, since the buy-supplies form depends on it. Instead I'll report 0 when both FlossUsage and StitchCount are zero, and otherwise keep calling SkeinsFor. An entry with stitches but no recorded usage still goes through SkeinsFor, as it does today.